Color-mapped TGA files whose color map does not start at index 0 load with the wrong pixels, and images that need both a horizontal and a vertical flip come out not flipped at all. Both cases should load correctly, and the same behaviour should apply in every copy of the TGA loader.

The palette loops run i from 0 up to colorMapEnd, which is colorMapIndex plus colorMapLength. The file only holds colorMapLength entries, so when colorMapIndex is non-zero the loop reads colorMapIndex entries too many. Those extra reads consume pixel bytes, so the image data starts at the wrong offset and palette slots are filled with the wrong colors. Starting the loop at tgaInfo.colorMapIndex reads exactly colorMapLength entries and still puts each one in slot i. That keeps the existing "only entries that fit are stored" guard, which a separate read counter would not. The comment above the loop also needs a look so it still matches. Separately, when both flipHorz and flipVert are true the code calls RotateFlip with RotateNoneFlipNone, which does nothing. It should be RotateNoneFlipXY.

The sibling loaders have the same two bugs and get the same fixes. One of them also swaps how colorMapIndex and colorMapLength are built from the header bytes. Tests should load a color-mapped TGA with a non-zero colorMapIndex and check the palette colors and the pixel alignment. They should also load an image whose descriptor sets both flip conditions and check that it comes out flipped on both axes.